The method that looks up a web's FullUrl by its ID leaves its SQL command and data adapter undisposed. Each call leaks these objects until finalization. Both should be released as soon as the lookup ends, matching how the connection is already handled, so repeated calls don't pile up resources.

Right now the method opens a SqlConnection inside a using block, then builds a SqlCommand through GetSqlCommand with the query "select FullUrl from webs where ID = @WebID" and adds the WebID parameter. It fills dataTable through a SqlDataAdapter that it creates inline and never keeps a reference to. The connection gets disposed, but the command and the adapter don't. Both are IDisposable, so they wait for the finalizer. That costs little on a single call but adds up when this lookup runs often.

I'll wrap the command in its own using block. I'll give the adapter a named variable so it can get a using block too. Its Fill call stays inside the command's scope, and the command stays inside the connection's scope, so disposal runs innermost first. The query, the parameter and the fill into dataTable keep working the same way. The row-count check after the connection block is unchanged, because dataTable lives outside it. Other methods in this class probably have the same undisposed pattern and are worth a look. A test only needs to confirm that the lookup still returns the same FullUrl for a known web ID and still hits the existing Rows.Count != 1 branch when the ID doesn't match exactly one row.